The NBR 6118:2007 calculator can design a frame's rebar and check it, but it cannot turn that design into the actual bars laid along each span. Users need the detailed bars to report and build from. The example should print them after a design, and the tests should cover them.

Today the calculator interface offers Design, which takes criteria, the frame, fixed rebar, force sets and a design spec and returns an INbrFrameDesign. There is no step that takes that per-section design and lays bars over a span. The design gives peak results at the supports and mid-span, and detailing needs those together with the frame forces. So I am adding a Detail method that takes the frame, the design, the frame forces and the spec. It returns another INbrFrameDesign rather than a new type, so callers can read SpanDesigns, SectionDesigns and SpanRatios the same way they already do.

The implementation class still needs a look, and so does the NBR example, which should print each longitudinal bar group once a design has run. NBR details no hooks, so the example passes null for them. A test should check two things for a single span. The detailed span ratios should be exactly 0 and 1. Every detailed section should also carry the same bottom-bar count as the mid-span design.